Boss attack code picks damage entries by raw integer index when it calls SetDamageInfo with a parameter singleton. Slasher passes 3, 4, 6, 7, 10, 12 and 13. DeadEye, CrimsonQueen, FrostStone and Cerberlisk do the same. Nobody reading the call can tell which damage row an attack uses. If the parameter tables are reordered or extended, an attack can quietly deal the wrong damage. I want every such call to say by name which damage entry it means, and to keep the current behaviour. This applies in the enemy, player-controlled and special-enemy variants, and in tests.

In the Slasher class, every projectile and melee skill sets its damage with SetDamageInfo(SlasherParameter.GetInstance(), n), where n is a literal. The first weapon melee swing uses 3, the second swing 4, and the weapon dash 6. Rain thorns use 7, both wave spawns use 10, blades use 12 and the dropped weapon stick uses 13. The other radius, angle and knock-speed settings around those calls already use named constants such as WEAPON_ATTACK01_RADIUS. The damage index is the only anonymous value left apart from the CheckTime timings. The same literals appear in the player-controlled Slasher states and in SpecialSlasher, so one number shows up in several places with no shared name.

The numbers are positions into a damage table held by each parameter class. If someone inserts or reorders an entry there, every call site has to be found and adjusted by hand. A miss gives no compile error, only wrong damage. That risk is the problem, not any behaviour that is wrong today.

The fix I want is a per-boss EDamageType enum nested in each parameter class, with the calls written as (int)SlasherParameter.EDamageType.WEAPON_ATTACK01 and so on. For Slasher I am using WEAPON_ATTACK01, WEAPON_ATTACK02, WEAPON_DASH, RAIN_EXPLODE, WAVE_DIRECT, WEAPON_BLADE and WEAPON_DROP. The enum names follow the existing parameter constant prefixes, so they should be easy to find. I am keeping the int cast at call sites rather than changing the signature of SetDamageInfo. That method is shared by many script types across bosses, including LaserScript, the bomb, the snowball and the fireball scripts, and each boss has its own enum. A single typed overload would not fit all of them without generics or one method per boss. The cast keeps the shared signature and still removes the bare numbers.

The main point to get right is that each enum value must equal the literal it replaces. WEAPON_ATTACK01 has to be 3, WEAPON_ATTACK02 4, WEAPON_DASH 6, RAIN_EXPLODE 7, WAVE_DIRECT 10, WEAPON_BLADE 12 and WEAPON_DROP 13. The enum therefore has to list every damage slot in table order, including the ones Slasher code does not reference here, such as 0–2, 5, 8, 9 and 11. An explicit value on each member is probably the safest way to guarantee that. I still need to check what those other slots correspond to in the parameter data. One odd case: DeadEye needs a member for its "4 ray" damage, and an identifier cannot start with a digit, so it becomes _4_RAY.

Besides Slasher, the same conversion goes into the PlayerSlasher weapon states, SpecialSlasher, and the DeadEye laser states and components (indices 4, 5, 9, 10, 11). It also covers CrimsonQueen's tail laser and explosion spawn (3 and 6), FrostStone's small snowball (3, in both the enemy and player states), and the Cerberlisk big fireball in RoomTests (5). The two wave spawns inside Slasher and the player wave state must all map to WAVE_DIRECT. The blade in Slasher, the player blade state and SpecialSlasher must all map to WEAPON_BLADE. That way each attack keeps the same damage whoever triggers it. I also need to search for any remaining numeric SetDamageInfo calls so the convention ends up complete.

A test should pin each enum member to its expected integer, for example that (int)SlasherParameter.EDamageType.WEAPON_DROP equals 13. Better still, it should check that the damage value resolved through the enum matches the one resolved through the old index. The existing RoomTests fireball case should keep passing with BIG_FIRE_BALL in place of 5, which confirms the mapping for Cerberlisk.